In the settings screen of the Menucomplete menu, the music and sound switches are coupled. Turning music off silences the whole game, because it zeroes the global listener volume. A saved "music off" preference is also not applied to the music when the menu starts. Each switch should affect only its own audio, and a stored music-off choice should keep the music silent from the first frame.

Right now the music toggle handlers write AudioListener.volume: 0 when turning music off and 1 when turning it back on. The sound toggle also sets the listener volume, so the two fight over one global value. Turning music off mutes sound effects, and turning sound back on brings music back even though MusicOn says "False". In Awake, when the normalized pref is "False", we only save the pref and never silence the music source. The fix is to control the Menucomplete music AudioSource directly. The music toggle sets music.mute. In Awake I set music.ignoreListenerVolume = true so the sound switch's listener volume never reaches the music, and I mute it when the stored pref is "False". I'm keeping AudioListener.volume for the sound switch because it probably also covers other sources that I'd rather not chase individually.

The test needs a notion of "music is heard": not muted, and either ignoring listener volume or the listener volume is above zero. It should check that music-off leaves the music unheard, and that sound-off drives the listener volume to 0. Sound back on should restore volume 1 while the music stays unheard. Toggling music on again makes it heard. The test should also cover a restart with MusicOn set to "False", where the music must be silent shortly after the menu runs.